The pet class reads single records by indexing the filled table object directly, as in ds(0)("petname"). That shorthand is not an indexer that DataTable itself provides. It probably compiles only because of looser compile settings or some project-level arrangement, so it is fragile and reads inconsistently with the rest of the code. We want every first-row read in this class to go through the table's row collection explicitly, as other classes are also being converted. Results must not change: the same fields, the same defaults when no row matches, and the same next job sheet number.

Each lookup in this class follows the same shape. It builds a query, gets an adapter from db.getAdp, fills a table named ds, checks ds.Rows.Count > 0, and then reads columns from the first row through ds(0)("column"). This covers the large job sheet loader that fills rtn_pjs field by field, the next job sheet number, the company name and pet name lookups, and the lookup that returns a two-element array of pet_jobsheetuuid and jobno. The guard already uses ds.Rows, so the code refers to the table's rows in two different ways within a few lines.

The problem is the ds(0) form. DataTable has no default indexer of its own, so treating the table as if it were its row collection relies on something outside the type. That is probably late binding under relaxed compile options or a project-level helper. Either way it is brittle. Tightening compile options or removing that support would break every one of these reads. The explicit route is ds.Rows(0), which returns a DataRow. Its column indexer then behaves exactly as it does now, so each assigned value is the same.

I considered restructuring further, for example pulling the first row into a local DataRow once in the big loader, or mapping columns in a loop. A local variable would shorten the seventy-odd assignments. However, the aim here is a mechanical, reviewable substitution that matches what is being done in the other classes, such as PettyCash, InventoryItem and clsQuotation. A reviewer can check a one-token change on each line at a glance, while a restructure would hide that. I am also leaving the surrounding logic alone: the queries, the guards, the ToString calls and the return values all stay as they are.

A few lines need a closer look. pet_jobsheet_date is assigned without ToString, so it still receives the raw column object. That includes a DBNull if the column is null, and the conversion into the property's type behaves the same as before. The next-number function adds 1 to the raw pet_jobsheet_no value, and that arithmetic on an Object is unchanged because only how the row is reached changes. Every read stays inside its existing Rows.Count > 0 check. An empty result still leaves rtn_pjs, rtn_no, rtn_txt or the array at whatever defaults they were given earlier in each function, and no new out-of-range access appears.

Beyond this class, the same shorthand probably appears in other places that fill a DataTable and index it directly. The sibling classes are being converted together, but I should still search the project for the pattern of a table variable followed immediately by (0)( and convert any that remain. Otherwise the fragile dependency is not actually gone. Code that indexes a DataRow, or an array such as caches(0) or lines0(2), must not be touched. The distinction is whether the indexed object is a table.

Tests should pin the results, not the syntax. Loading a known job sheet should return the same values for a sample of fields, including the date and a photo remark. The next-number function should return one more than the current maximum pet_jobsheet_no. The name lookups should return the stored comname and petname. The job sheet and number lookup should return both elements in the same order. Each lookup should also be run against a key that matches nothing, to confirm the defaults are returned and nothing throws. Ideally the project should also be built with stricter compile options to confirm that no table-level indexing remains.